This file still declares its part of the logic module as a partial class named Sytador_logic. The other files that make up the same module declare Tabbles_logic and import Tabbles_decl, so the pieces do not join into one class. Closures here cannot reach members defined elsewhere, and the locate step calls a member that uses the old product name. I want this file to join the Tabbles_logic partial class like its siblings, so the module builds as one class and the naming is consistent throughout.

Right now this file opens a partial class called Sytador_logic, while the other parts of the module open Tabbles_logic. Because the names differ, the compiler treats them as two separate classes. Inside this file, nested types reach each other through the Sytador_logic prefix. Examples are UnitAsyncStarter returning Sytador_logic.UnitAsyncSuccess.Instance, UnitAsyncStarterFactory returning Sytador_logic.UnitAsyncSuccessReturn.Instance, and the locate step binding to Sytador_logic.UnitAsyncStarter.Instance. That locate step also calls mainRec.locateFileInSytadorNewWin. Since the rest of the module uses the Tabbles name, that member is probably named locateFileInTabblesNewWin on the record type, though I still need to check where it is declared.

The fix is to rename the class declaration to Tabbles_logic and update the qualified references to match, so the file merges into the same partial class as the others. I considered keeping the Sytador_logic name and adding forwarding members, but that would leave two classes with duplicated concepts. The sibling files already expect a single Tabbles_logic, so that option gains nothing. The nested type names stay the same, and their bodies change only in the enclosing class name, the qualifiers and the locate step's member call. One thing to watch is clashes: once the classes merge, any nested type defined here that shares a name with one in another Tabbles_logic file will conflict. I also need to grep the whole project for any remaining Sytador_logic or locateFileInSytador references.

The main check is that the project compiles as a single partial class. After that, a test should run the locate step on an applied rule whose argFi is set. It should confirm that the step finishes with unit after locateFileInTabblesNewWin runs, and that the unit starters still complete without errors.